The patient-management code that turns a stored T1077 test result into an audiology test result still uses the old result names (passed, cancelled, failed). The result vocabulary is now pass, refer and incomplete elsewhere, so this code no longer matches and must be brought in line.

When TestResult has a value, the code compares it with T1077AudiologyTestResult.T1077Passed and T1077Cancelled. It yields Passed or Cancelled for those two, and Failed for anything else. Both enums now use the clinical terms. The DPOAE and Sun code already read Pass and Referred from T1077AudiologyTestResult, and Pass, Refer, Incomplete and Empty from AudiologyTestResult. The old member names here therefore need to follow. My mapping is: a passed device value becomes Pass, an aborted one becomes Incomplete, and every other value becomes Refer.

I am keeping the if/else-if/else shape and only renaming. That leaves the behaviour of this path unchanged. The DPOAE helper uses a switch that defaults to Empty, and the new AudiologyTestManager treats anything other than pass or refer as incomplete. Here, unknown values still fall through to Refer. That difference needs a separate look rather than a quiet change in a rename. A test should check four things: Pass maps to Pass, Abort maps to Incomplete, another integer maps to Refer, and a null TestResult leaves result untouched. Any remaining uses of the old names in the project probably need the same update.